This scene script fails to compile. The title and subtitle keys are shared class-level values, but the code reads them as if they belonged to each instance, and C# rejects that. Until it builds again, neither the title and subtitle bubbles nor their voice-over can run. The script should compile, and title and subtitle handling should behave exactly as intended.

The key under `keyTitle` or `keySubtitle` is used in two places, both reached through `this`. The text handler compares `storyImg.key` against it to fill `titleBubbleObj` and `subTitleBubbleObj` through `BubbleUI_Script.BubbleAllUpdate`. The coroutine passes it to `CyvibexController.voiceOverAudio.PlayKeyAudio` with `movCamFrames`. These keys are probably declared `const` or `static`. C# does not allow a static member to be reached through an instance reference, so each `this.keyTitle` and `this.keySubtitle` is a compile error. The fix is to refer to them by their plain names.

I could make the keys instance fields again, which would also compile. But they are fixed identifiers shared by every instance, so keeping them class-level fits what they are. It is also a smaller change than touching their declarations. Another task script has the same problem with `PERCENT_WIDTH_TO_MOVE_IN` passed to `ScaleObjToDefault`, so it gets the same fix. I still need to check the rest of the project for other instance-qualified uses of these members. Runtime behaviour stays the same because the values do not change. A check should confirm three things: the build succeeds, the title and subtitle bubbles update when their keys arrive, and the title voice-over plays before the subtitle one.